For shop items limited by both a shared stock and a personal allowance, the purchase quantity cap uses only the player's remaining personal allowance. When less stock is left than that, the player can choose a quantity the shop cannot supply. The cap should respect both limits.

In the IDIPSHOP_TYPE_LIMIT_All branch, the code first checks that iLimitCount is positive and that the personal allowance is not used up. It then sets maxBuyNum to iIndividualLimitCount minus personalCount. The stock only decides whether the item can be bought at all. It never bounds the quantity. So with a personal limit of 5, 2 bought and only 1 unit of stock left, the cap comes out as 3. The fix is to take the smaller of iLimitCount and the personal remainder, using Mathf.Min. The existing checks already keep both values positive here. I keep the comment's example, since it still holds when stock is plentiful, and add that the cap stays within the stock left.

The same formula is used in the other shop detail screens (role, bag, weapon, PVP role, generic consume). Each needs the same Min, so every shop caps the quantity the same way. Tests should pin down three cases: stock below the personal remainder gives the stock count, plentiful stock gives the personal remainder, and equal values give that value.